When a tare is deleted at head office, the stores are never told. The row disappears from the central database, but no delete job is queued, so each store keeps the stale tare. Its insert already syncs to the stores, and its delete should sync the same way.

Right now DeleteTaresAsync just returns the ExecuteAsync of SqlDeleteTares inside the caller's transaction. A missing ID affects zero rows and nothing else happens. Because no job is queued, the stores never learn that the tare is gone. The delete job needs the entity's SyncGuid to identify the row at the stores, and the caller only passes an ID. So inside the same transaction I first read the row with sqlSelectTaresById into a WaM_TareConfigModel, then delete it. If the row existed, I call _jobs.DeleteSynchronizableEntityAsyncV2 with table name "MELDADEX_WAM_TareConfig". The read has to happen before the delete, because the SyncGuid can't be read afterwards.

The method becomes async. A missing ID still raises nothing, and with the null check it also queues nothing, so no empty job is sent. A test should insert a tare, delete it in one transaction, and wait for a Delete job on its SyncGuid whose Table is "MELDADEX_WAM_TareConfig".